The ride HUD's mini-map and the home's mini-map each set up their route traces in their own way, and they do not match. The ride's traces are plain two-point lines with no total distance. Both maps should get identical traces, one per road of the ride's network, connecting roads included, so that routes draw the same way on each.

Today the ride HUD's setup makes `RideMainRoutes + s_RideLinks.GetLength(0)` traces under `RouteMinMap`. Each is a child named "trace" plus its number, with `roadId` set to i + 1 and a `LineRenderer` holding two points at y = -20. It never sets `totalDistance`. The home's setup makes the same number of traces, but each has five points and `totalDistance` 6200. The two loops differ, so a route can draw differently on the two maps.

I could copy the home's loop into the ride's code, but the two would likely drift apart again. Instead I'll move the home's version into one static method that takes the map's GameObject and returns the array, and have both places assign its result to `traces`. The method sits beside the home's code in namespace GameHost. The ride's caller probably reaches it through the same partial class, which I'll confirm. The ride's traces then gain the five-point layout and the total distance. A test should check that both maps get the same count, `roadId` values from 1 to the count, `totalDistance` 6200, five positions at y = -20, and child names matching "trace" plus their number.